Two local variables in the daily bonus script have names that mislead readers. The elapsed time since the last unlock is called "current time", and the stored bonus index is called "last unlocked" even though it is used as a count of unlocked items. Give both names that say what they hold, so the unlock timing and loop bounds are easier to reason about. Behaviour must not change.

In the unlock check, `currenttime` is the result of `now.Subtract(lastOpenedDate)`. That makes it a TimeSpan measuring the time since `GAME_LAST_OPENED`, not a current time. The nearby comment already explains that hours count from the last unlock. Its name clashes with that, and with `now`, which really is the current time. In `UnlockDailyBonusItems`, `lastUnlocked` is read from `Daily_Bonus_Index`. The loop `for(int i=0; i<lastUnlocked; i++)` then unlocks indices 0 through lastUnlocked-1, so the value is a count of unlocked items, not the index of the last one. The guard `lastUnlocked <= DBitemsCount` also reads naturally only as a count. Reading it as an index invites a wrong off-by-one "fix".

I am renaming them to `timeSinceLastOpened` and `unlockedCount`. Both are locals, so nothing outside their methods refers to them and no other code needs to change. I keep `Daily_Bonus_Index` and the PlayerPrefs keys as they are, because renaming keys would break saved data. Every comparison (`>= hoursSlots[bonusIndex]`, `<= DBitemsCount`, `i < count`) stays exactly as it is. No new test is needed. Existing behaviour, such as which items unlock after a given elapsed time, should stay identical.